Two problems in the product registration screen. When a cost is set there, the average-cost and last-cost labels stay stale. Also, the scale export file CADTXT.TXT is not plain text the scale can read. Both labels should show the new cost right away, and the export should be plain ASCII with no BOM.

When the cost is applied to the product row in the first branch, MCusto_NotaFiscalGeral, UCusto_NotaFiscalGeral and DataAlteracaoPrecoVenda are updated. Nothing refreshes lblCustoMed or lblCustoUlt, though, so the screen keeps showing the old values until the product is reloaded. In that branch both costs receive the same vCusto. So I format it once with Moeda(vCusto, "0,00") into lblCustoMed and copy that text to lblCustoUlt. The Else branch writes only the configured Estoque.Custo column, and I leave it alone.

The balance export currently writes CADTXT.TXT through cFile.SaveText. The scale cannot read that output, probably because a BOM or a non-ASCII encoding gets in. I'll write it with System.IO.File.WriteAllText using Encoding.ASCII, which emits no preamble. Any accented characters in vDescricao become '?', so descriptions may need a look. A test should check that the file's first bytes are the data itself and not a BOM, and that both labels show the new cost.